On the reports page, the search report shown on the right-hand panel never receives its configuration. Standard reports get their config attached while the report tree is built, but the search report is stored aside without one, even though a comment claims it gets it elsewhere and InitSearchReport depends on it. The search report's data should carry the config that matches it in the catalogue, just as the standard reports' data does, so the search panel can initialise.

While building the tree, the loop walks gm_repOP.ReportsDatas.ReportsList by repIter. For standard reports it adds an icon and a node and sets the report data's Config to gm_repOP.ReportsConfigs.ReportsList[repIter]. When it reaches the search report, it logs, stores the entry in gm_SearchReportData and continues, without setting Config. The comment says the search report gets its Config from elsewhere, but nothing in this loop does that. InitSearchReport then reads the config, which is probably null at that point.

The fix is to assign the config inside the search branch, right before the continue, using the same index pairing the standard reports rely on. I could instead hoist the assignment above the branching so every entry gets it. But I'm not sure which other branches the loop has or what they expect, so a local assignment keeps everything else as it is. The comment above the standard assignment needs rewording so it stops pointing "elsewhere" and names the branch below. The pairing assumes the data and config lists line up by position, which is the same assumption the standard path already makes.

The using block also changes. WizardFramework gives way to ManagedCoreOP and ManagedCoreOP.Utils, and I add explicit aliases for ReporterOP.UtilsOP and its ReportType, probably so those names still resolve to ReporterOP's types now that the new namespaces are imported. That still needs a build to confirm. A test should load a catalogue that contains a search report and check that gm_SearchReportData.Config is not null and is the config at that report's index. It should also check that standard reports still get theirs.